In the requirement display, the local variable that says whether a crafting or build cost applies is named `insufficient`. That name reads as if the player were short on materials, which contradicts the comment above it and the way it is used. Rename it so the name states its real meaning and the red/white colour logic stays easy to follow. Behaviour must not change.

The boolean holds the negation of the NoCraftCost global key when `craft` is true, and the negation of NoBuildCost otherwise. So it is true when a cost applies, which is exactly what the comment above it says. But it is called `insufficient`. When it sits next to the shortage check `owned + fromContainers < required` in the colour condition, a reader may take it as a second shortage test rather than the cost-applies gate. I am renaming it to `costApplies` so the comment, the name and the condition all agree.

This is a pure rename, so it is local to this method. I am not inverting the logic or moving the key lookups into a helper, because the aim is readability with no change in behaviour. The colour strings and the tag building after them stay as they are. A test should check that red appears only when the total is below `required` and the matching no-cost key is unset. It should also check that white appears when the key is set, even if the player is short.